On Linux the launcher does nothing at startup: it never checks the game files, so the update and play buttons never come up. The server addresses are hard-wired, so neither a scene nor a test can point the launcher at another file server. And when a game download fails, the update goes on anyway and marks the game ready, hiding the error. Linux should check the game directly, the addresses should be settable, and a failed download should leave its error on screen.

At startup the Windows branch fetches LauncherUpdaterWindows and calls CheckUpdates, and the other launcher updater is probably driven the same way. Those updaters are probably what later call LaunchGameUpdater once the launcher version is settled. Linux has no launcher updater and no branch of its own, so nothing ever starts the game check. I'll add an OS.Linux branch that calls LaunchGameUpdater directly, rather than writing a Linux launcher updater that would have nothing to check. I also need to make baseUrl, serverGameFiles, serverHost and serverPort public, so a scene builder can set them like any other serialized setting. serverVersionUrl keeps its fixed address for now; whether anything still reads it needs a look.

StartUpdateCoroutine runs DownloadFiles and then, whatever happened, runs SetExecutablePermission and sets gameReady. On a failed download that replaces the error status with a ready game. DownloadFiles probably leaves downloadInProgress true when it bails out, so right after it returns I'll check that flag and stop, which keeps the message showing. One catch: updateCoroutine is then never cleared, so I need to check whether a retry still works. Tests should cover three things: on Linux, starting up reaches the game check and a play leaves started.log in the local game folder; the launcher talks to whatever server URL the scene gives it; and a download that fails keeps its error shown and never marks the game ready.